Callers of AddColorBlockSick and GetSickColorBlocks on ColorBlockManager currently have to spell out every argument, even in the common case: no spawn-block flag, any sickness, skill blocks allowed. Shorter calls should work and mean exactly that, consistent with other game-side APIs that already accept shortened calls.

Right now AddColorBlockSick takes iIsSpawnBlock as a required bool and forwards it to SetColorBlockSick on the block at Blocks[iIdY, iIdX]. GetSickColorBlocks requires both iSickType and iAllowOnSkillBlock. Its own comment says type -1 matches any sickness and 99 means heal blocks, so "any sickness, skill blocks included" is the natural baseline. I'll give iIsSpawnBlock a default of false, iSickType a default of -1, and iAllowOnSkillBlock a default of true. Defaults keep every existing call compiling and behaving the same. Adding overloads would duplicate signatures for no gain.

The edge case is ambiguity. Any other method named GetSickColorBlocks or AddColorBlockSick with a compatible signature would now clash, so that still needs a look. Related files are getting the same default-parameter treatment, such as MagicManager.ShowMagic and DungeonData, so this keeps things consistent. A test should check that GetSickColorBlocks() returns the same list as GetSickColorBlocks(-1, true), and that the three-argument AddColorBlockSick marks the block as not a spawn block.